In the transform code that registers the per-block value texts for independent input/output blocks, the local variables that hold the query runtime are named n0, n1, n2 and n3. These names say nothing about what the variables hold, and they sit right next to app0 through app3, which are named after what they copy. Neighbouring PRIVALIN methods are getting descriptive names for the same kinds of values, so this method should follow suit. The goal is readability for whoever maintains these transforms next. The generated parameter texts must stay exactly as they are.

The method does two things. First it takes the bit size of a block and, for 8-bit blocks, the typeIndex. Then it builds a result tree fragment that spells out a text name such as "Block_" plus the block number plus a suffix, and passes that fragment to WriteParameterValue. Before each fragment is built, the current runtime is copied into a local named n0, n1, n2 or n3, and app is copied into app0 to app3. Those copies are what go to WriteParameterValue as its first two arguments, while the fragment itself comes from runtime.EndRtfConstruction. The 8-bit path uses n0 for typeIndex "0" and n1 for typeIndex "1". The 16-bit path uses n2 and the 32-bit path uses n3.

The only problem is the names. "n" plus a digit does not say that the value is an XmlQueryRuntime, and a reader has to look up the declaration every time. The app copies are already named after their source, so renaming the runtime copies to runtime0 through runtime3 makes each pair read the same way. It also matches what the related PRIVALIN methods are doing, where short parameter and local names become runtime, output, channelNumbers and similar names.

The code suggests a bolder option. Each local is just a copy of runtime that is used once, so I could drop the locals and pass runtime straight to WriteParameterValue. I am not doing that. The aim here is a rename that plainly cannot change behaviour, and the copy-then-call shape is used the same way across these methods. Removing the copies in one place would make this method the odd one out and mix a structural change into what should be a naming pass. The same goes for the other short names in this method, such as the pos and resultSeq1_ItemsOut variables. I keep this change to the four runtime locals.

The edge cases are about scope rather than logic. Each new name has to be unique within the method and must not shadow anything. The parameter is already called runtime, so runtime0 to runtime3 are distinct from it, but I still need to check that nothing else in the method already uses those names. Each declaration and its single use sit inside the same branch, so every rename touches exactly two spots: the declaration and the WriteParameterValue call. I must not touch the comments or the string literals. That includes the note that typeIndex 1 gets the unsigned suffix while its type name is "SignedValue", and the note that 1-bit and 24-bit blocks register no text. Both describe behaviour this rename leaves as it is.

Nothing outside the method has to change, because these are locals. WriteParameterValue keeps its signature and receives the same objects. The other PRIVALIN files are being renamed in the same spirit, but each of those changes stands on its own.

For verification, the project has to compile, which would catch a missed use or a name clash. Beyond that, a test should run the transform over blocks of 8, 16 and 32 bits, with typeIndex values "0" and "1" on the 8-bit blocks. It should assert that the registered text names are unchanged, for example "Block_3_CombinedObj_1_Byte_Signed_Value_Text" for block 3 with typeIndex "0". It should also confirm that 1-bit and 24-bit blocks still register no text. Comparing the whole transform output before and after the rename would pin this down most directly.